The DXF reader keeps state that nothing reads. It stores each entity's type name and handle, a table entry's name, the LWPOLYLINE vertex count, and a whole CIRCLE list that no caller uses. The reader should hold only what the program consumes, which is LWPOLYLINE geometry, so it is smaller and easier to follow.

Today the Entity constructor trims the group-code-0 value into Name. Its ReadProperty stores group code 5 into C5, and code 0 ends the entity. None of those values seem to be read anywhere else. That probably holds across the project, but I'll search usages before removing them. The same goes for the table entry's C2 (code 2) and LWPOLYLINE's C90 (code 90). C90 is redundant anyway, because the vertex count is already given by the number of points collected. ENTITIES builds CIRCLE objects into CIRCLEList, which nothing uses, so CIRCLE can fall into the existing skip branch.

After the cleanup, ReadProperty still returns true on code 0 and false otherwise, and LastProperty is still set. Codes 5, 2 and 90 now just pass through as unknown properties, and reading stays aligned. C70 and the point and bulge parsing are untouched. A test should load a DXF that mixes circles and polylines and check that LWPOLYLINEList has the right points, bulges and closed flag, and that ENDSEC is still returned.